Prefab files read by PrefabFileReader can only set component fields that are strings, numbers, bools or enums. Anything else, such as a reference to another GameObject or component in the same prefab, a list or array, or a small serializable settings class, is rejected with a "can not be set" error. Authors then have to wire these up by hand in code after loading, which defeats the point of describing prefabs in a file. I want those fields settable from the file too. Object references should be given as paths, the same way AutoBind paths are written, and should be able to point anywhere in the prefab's hierarchy.

Right now PrefabFileReader.Read parses the JSON and builds the tree recursively through CreateNode. AddComponent adds each component and then immediately walks its "fields" object, calling SetMember for each entry. SetMember finds a public field or property, and an if-chain handles string, bool, enum and primitive. Everything else falls through to the Debug.LogError path. So the limitation is just that chain, plus a timing problem: fields are applied while the node is still being built. A path to a sibling, or to a child created later, would find nothing.

First I need to fix the timing. Instead of setting fields in AddComponent, I'll collect (component, fields element) pairs in a list that gets threaded through CreateNode and AddComponent. Read applies them once the root has been created, inside the using block, because the JsonElements are only valid while the JsonDocument is alive. That's the one real constraint on where this loop can live. I could do a second tree walk that re-matches JSON nodes to GameObjects, but a flat pending list is simpler and keeps the original order.

Next, the conversion moves into a recursive TryConvert(type, value, owner, out converted) that returns false when a type isn't supported, and SetMember keeps its existing error message for that case. Recursion is what makes lists and nested classes cheap. An array or List<T> converts each element with the same function. A plain class with a parameterless constructor is created and filled member by member through SetMember again. SetMember therefore needs the owning GameObject passed along, so that references inside nested objects still resolve relative to the component's object. For references I'll reuse PrefabControllerBase.FindChildByPath rather than write another path resolver, so paths behave exactly like AutoBind ones. I still need to check whether it accepts an empty string or some notation for the owner itself, and how it walks up to parents, because "any object in the hierarchy" depends on that. For a Component type the result is go.GetComponent(type), which returns null if the component is missing. That should probably get its own error message later.

Now the edge cases. A reference value that isn't a JSON string is unsupported and returns false. A path that doesn't resolve should log a specific "no object at" error and still return true with null, so it doesn't also trigger the generic type error. Strings now accept JSON null. Arrays are built by filling a List<T> first and then copying into Array.CreateInstance, which keeps a single loop for both shapes. If one element fails, the whole member fails. The class branch has to require JsonValueKind.Object and a default constructor. It must also come after the GameObject/Component check, since those are classes too and can't be created that way. Structs such as Vector3 stay unsupported, and that's acceptable for now.

I'll also update the summary doc comment. It should list the new kinds of values and say that fields are applied after the whole hierarchy is built. CreateNode's handling of "active" stays as it is. Fields are now set after SetActive(false), so it's worth a look whether any component relies on receiving values before deactivation.

For tests I want to cover these cases. A component referencing a sibling GameObject defined later in the file resolves correctly. A typed component reference returns that component. An int[] and a List<string> are filled in order. A nested plain class gets its members set, including a reference inside it, resolved from the owner. A bad path logs an error and leaves the field null, and an unsupported struct still logs the "can not be set" error.